The lookup helpers in AnimationPlay (GetTime, GetAnimation, GetAnimationPlay, GetRandomAnimationByAccionDirection, GetAnimationByAccionDirection) use meaningless local names such as flag, num, num2, array and array2. This makes each one hard to read and review, and the random pick's uneven distribution is easy to misread. The same naming problem runs through the camera, cutscene and animation-list classes. The goal is a readability pass that gives every local a name stating its role and drops redundant casts, with no change in behaviour. Return values, the fallbacks of 0f and null, and the random distribution must stay exactly as they are.

Each of the three name lookups (GetTime, GetAnimation, GetAnimationPlay) runs the same loop. A bool flag and an int num walk the array until an entry's animation field equals the name asked for. If the flag is set, the method returns something taken from ac[num]. If not, GetTime returns 0f and the other two return null. The two direction helpers gather the indices of matching entries into array, with num counting them. The random version then rounds value * (num - 1) into num2. The other version copies the first num entries into array2.

None of this code is broken. The problem is that the names carry no meaning. flag means "found" and num is a loop index in one place and a match count in another. In the random helper, num2 is the chosen slot. The comment about the first and last matches being half as likely only makes sense once you see that num is a count. I will rename them to found, index, matches, count, pick and result. Each method then reads the way it behaves.

I could fold the three lookups into one shared search, or replace the loops with a for loop or a LINQ query. I'm choosing not to. The aim is a change that is clearly behaviour-neutral, and a restructure would widen the review for little gain. So the control flow stays the same and only the identifiers change. The one non-name edit is dropping the explicit (float) cast on count - 1. An int times a float is already promoted to float, so Mathf.RoundToInt gets the same value. The same cast removal happens in CutSceneEvent, where floatParameter is assigned from an int id.

Some edge cases stay exactly as they are, and they should not be fixed quietly in a rename. If no entry matches in GetRandomAnimationByAccionDirection, count is 0 and the product is value * -1. That rounds to 0 or -1, so the method returns matches[0], which is the default 0, or indexes -1 and throws. Either way it does not signal "none found". An empty ats array throws the same way. The lookups return the first match when names repeat. GetAnimation returns the stored string, which equals the input whenever it finds a match. The loop in GetAnimationByAccionDirection reuses i, but the two loops sit in separate scopes, so that is fine.

The same cleanup goes through the related classes: growing arrays in Apositions and Animations, the typo'd fields in CameraController, and the local that hid transform in CutSceneEvent. Those private fields are probably touched only inside their class, but I still need to check for any reflection or serialized references. A test should pin the current outputs. Found and missing names should give the right time, string, entry, or 0f and null. GetAnimationByAccionDirection should return matching indices in order. The random pick should stay within the matching indices when at least one entry matches.